Running the records tests on a workstation wipes out the user's real data backup. The tests use the backup folder under the user's Personal folder, and cleanup deletes it no matter who created it. Anyone who runs the suite on a machine that actually uses the software loses their backups. A backup that exists before the tests run must still be there, unchanged, afterwards. Also, a few checks that run inside dialog callbacks may never fail a test. They should be made reliable. The special-events dialog should also be checked to open on the record's start date.

Right now every test in RecordsTests shares one fixed `backupFolder`: the "血液净化临床应用软件数据备份" folder under `Environment.SpecialFolder.Personal`. The cleanup routine deletes it unconditionally with `Directory.Delete(backupFolder, True)`. `RestoreWithoutABackupWarns` deletes it as well, so that it can see the "没有发现可以恢复的数据库！" warning. Neither place asks whether the folder belonged to the user before the test started. On a developer's own machine that is harmless, but on a real workstation it destroys real backups.

I can't redirect the application to another location from the test side, because the backup path is probably fixed inside the application. So the tests have to work around a folder that may already exist. I'll add a constructor that renames an existing folder to `backupFolder & ".before-tests"`. Cleanup first deletes whatever the test created, then moves the saved folder back. The order matters. The test's own folder must be gone before the rename back, or `Directory.Move` fails because the destination already exists. I prefer renaming to copying: it is cheap, keeps timestamps, and needs no recursive copy. With xUnit the constructor and cleanup run around each test, so the folder goes aside and comes back once per test.

Because the constructor now guarantees that no backup folder exists when a test starts, the delete inside `RestoreWithoutABackupWarns` becomes redundant. I'll drop it. Keeping it would hide the fact that the precondition now comes from setup. It would also suggest that deleting the user's folder mid-test is still acceptable.

There is one edge case. If an earlier run crashed before cleanup, a stale ".before-tests" folder may still be there. The constructor's move would then throw, because the destination exists. I think failing loudly is better than overwriting or merging, since that stale folder is the only copy of the user's backup. Cleanup only moves it back if it exists, so tests on a clean machine skip the move entirely.

Separately, `EditSavesTheEndOfTreatment` asserts inside the lambda passed to `Edit`. That lambda probably runs while a modal dialog is open, perhaps within a form event handler. A failed `Assert` thrown there could be caught by the form's error handling or by the driving helper, so the test would not reliably fail. I'll copy the name and the duration text into locals, `shownName` and `shownDuration`. Then one `Assert.Equal` after the dialog closes compares them against "张三" and "". `SpecialEventsAreAddedListedAndDeletedPerRecord` already captures `listed` that way. I'll follow the same pattern there and also capture `RqDTP.Value` from the events dialog.

The new check in the events test pins down that the date picker opens on 2026-12-10, comparing only the `.Date` part so the time of day doesn't matter. That should be the first record's start date in the fixture data. I need to confirm that against the `AddRecord` calls in setup. Beyond that, the test suite should leave a pre-existing backup folder exactly in place. I may check that manually by creating one and running the suite. I won't add an automated test that touches the real folder further.